The undoable-command source file in Autodesk.Takeoff.Core.Commands.Undoable imports many namespaces it never uses: markups, geometry, persistence, copy, logging, formulas, scaling, and several other Core command namespaces. This hides what the commands really depend on and makes them harder to understand and test alone. The file should import only the namespaces its code actually needs, and its behaviour should stay the same.

The file's using block pulls in about sixteen namespaces that the code in this file does not appear to need. Among them are Common.Markups and its Properties and Interfaces.Markups, Geometry2D, Persistence, Copy, Utilities.Log, Calculate, Values, Formula and Scaling. It also pulls in Core-level ones: Persistence.Entities, CTakeoffTool.Takeoff, Commands.Markup, Commands.Entity and the CommandPattern.Command namespace. This misleads readers about the commands' dependencies. That matters now because new tests build commands in this namespace, such as TakeoffItemValueModifyCmd, against fakes of ITakeoffInstance, ITakeoffCore and ITakeoffEventManager. I keep the imports the code does use, including System.Data, ADODB, UOM, the Documents and Projects interfaces, and the DataModel.

I am only removing directives and not moving code around. The compiler is the real check. If a type or extension method still resolves through one of the removed namespaces, the build breaks and I restore that import. A quieter risk would be name binding, but if a simple type name existed in both a removed namespace and a kept one, any use of it would already be ambiguous and fail to compile, so dropping one side cannot silently change which type binds. The tests should pin down behaviour that must not move. That means the item dialog's height becomes the item's base dimension in feet, a DataChangeEventArgs is raised for that dimension, and Undo restores the old value.